The null checks in the ObjectFieldHook node wrapper, and in many sibling node classes, carry an unneeded cast to object. This makes otherwise identical code noisy. I want plain null checks everywhere, with instantiation and node association behaving exactly as before.

Right now `Instantiate<N>` compares `(object)TypedNodeInstance` to null and throws "Node has already been instantiated" if an instance is bound. `AssociateInstanceInternal` casts the incoming `INode` with `as` to the matching CoreNodes type, checks `(object)associatedNode != null`, then assigns `TypedNodeInstance` and returns. The same pattern repeats in FieldAsVariable, SyncMethodProxy, the AsyncValueFunctionProxy variants, the reinterpreters, the FireOn* nodes, HalfAdder and more, so I'll clean all of them in one pass rather than leave a mix.

The cast forces a pure reference comparison, which skips any user-defined `!=` operator. I'm keeping the plain `!= null` form instead of switching to `is not null` or pattern matching, so each file keeps its existing shape. One edge case needs checking: if a node type or its base overloads `==`/`!=`, dropping the cast changes which operator runs. Probably none do, but I need to confirm. A test should show that a second `Instantiate` throws `InvalidOperationException` while an instance is bound, and that a matching node passed to `AssociateInstanceInternal` ends up as `TypedNodeInstance`.